The Company tab can only hold the company name for the pumper's contact. There is nowhere to keep the contact person's name, street address, city, state, ZIP code, or work, home, fax and mobile phone numbers. Users need these details saved with the route and shown again when the route is reopened or edited. Routes already in the field, whose Contact table has only the pumper number, active flag and company name, must gain the new details when the program starts. Their existing company name must be kept, and the new details should start out empty.

Today the Contact table that backs the Company tab probably carries only PumperNo, IsActive and CompanyName. That is how a version 1 route's table looks. Nothing stores the person, the address or any phone. Adding ContactName, Address, City, State, ZipCode, WorkPhone, HomePhone, FaxNumber and MobileNumber touches three places. The first is the schema a new route database is created with. The second is the typed ContactDataTable and ContactTableAdapter in DSWinPumperPal, whose select, insert and update commands must list the new columns. The third is the startup upgrade that CheckDB performs on older routes. I still need to confirm how CheckDB decides a route is out of date, so it adds these columns without losing CompanyName.

For the adapter I want a round-trip test in TableAdapterTests that uses the existing RouteDatabase and prvAdapter helpers. It inserts a row with everything filled except the fax number, fills a fresh table, and checks each new field comes back. It also checks that IsFaxNumberNull is true, so an empty column stays null rather than becoming an empty string. It then sets the fax and changes the city on the read row, updates, and fills again. This catches an update command that leaves FaxNumber or City out of its SET list. The unchanged ContactName confirms the update rewrites the row rather than clearing fields.

The upgrade gets a test in CheckDBTests. It builds a bare version 1 database with only Settings and the three-column Contact table, plus one 'Acme Oil' row, and asserts that CheckDB returns true. It then selects all nine new columns and expects each to be DBNull while CompanyName survives. A plain data adapter is the right choice there, because the typed adapter would fail before the upgrade. The existing adapter-coverage test, which fills every table, should also pick up the widened Contact query on a new route.